When a chest is removed while chests are still queued to load, the chest loading queue stalls or keeps a stale entry, so the remaining chests may never finish loading or saving. Queued chests should still load even if one is destroyed first.

Chests queue up in the static ItemChestWaiting list and load one at a time through Fist_Load. Today OnDestroy only drops the chest from allItemChests and leaves it in ItemChestWaiting. If the destroyed chest is at the head, nothing starts the next load, so the queue stalls. When a load does finish, the chest removes itself and starts the next chest's Fist_Load with its own StartCoroutine. That ties the next load to the finishing object rather than to the chest being loaded, which is probably fragile if that object goes away.

So in OnDestroy I remove the chest from ItemChestWaiting too. If it was the head and others are waiting, I start the new head's Fist_Load on that chest itself. A chest destroyed further back in the queue just leaves it. The finishing path should also start the coroutine on ItemChestWaiting[0]. The test places three chest bricks in a column in one chunk, removes the top one a frame later, runs briefly, then checks for two chest files and an empty queue.